Several pages repeat the same two-step setup to make body text selectable: they build the text block, then turn selection on as a separate statement. The inbox also reaches the page header through an odd qualified name. This is boilerplate that is easy to get wrong. Selectable body text should be a one-call affair, and the header call should read like every other page's.

Today InboxPage draws each chat line by building a text block with Ui.Body, passing the accent foreground brush when the line is Mine. It then sets IsTextSelectionEnabled on its own line before wrapping the block in ChatParts.Bubble. ArticlePage does the same dance for the article body, and it also keeps a local variable alive only to hold that flag. My plan is to let Ui.Body take a selectable argument, probably named and defaulting to off so existing callers are unaffected, and to pass it at these two sites. The title in ArticlePage comes from Ui.SerifTitle, not Ui.Body, so it keeps its explicit setter.

Separately, the inbox header call goes through WeldefenPage.Header. InboxPage derives from MemberPage, which presumably inherits Header from WeldefenPage, so the unqualified call should resolve the same way, as it does on LearnPage. I still need to confirm MemberPage doesn't shadow it. Tests should pin that chat bubbles and the article body stay selectable and that own-message text keeps the on-accent brush.